The build panel offers no way to choose what the roadway deck is framed with. Players who have deck metres available cannot build a deck on a wood, steel or iron frame. They should be able to pick the kind from the panel, see which kind is selected, and read a tooltip in their own language. Placing a deck should then use that material and draw on its budget. The aids, grid and selection controls below must not be covered when the panel grows taller. They should sit where they do today when there is room.

The panel draws its material rows from a running y that grows by 42 for each row shown. The money label, shown when modo_jogo is 2, is drawn at the current y. Below that, every control is placed at a fixed height. The mirror, crossbars, auto-deck and expert toggles sit at 410. The grid up and down buttons are at 454, with their label at 464. The selection count label is at 498, and the selection and single-piece delete buttons are at 520. Nothing in the panel sets tipo_material to a deck kind, so the deck frame cannot be chosen.

I will add one more row after the existing material rows, gated on tem_metros_deck being above zero. It holds three buttons, one per frame kind, using codes 41, 42 and 43 in the order wood, steel, iron. It follows the pattern of the other rows. The button of the current kind gets img_caixa drawn behind it. A click sets tipo_material to 41 + i, sets mensagem to 84 and plays som 2. The icons come from img_deck1 through img_deck3. The test clicks these by texture name, so those names need to be stable.

The tooltip text is the awkward part. Each language's text table names its deck labels under its own keys, in the same three slots. So I keep one array of 24 keys, three per language, ordered as idioma counts. I index it by (Mathf.Max(idioma, 1) - 1) * 3 + i, so an idioma of 0 falls back to the first group. I still need to confirm that idioma never goes above the eight groups the array holds. I also need to confirm that each key really exists in its language's table, and that message 84 has text behind it.

A new row pushes y down, and with enough material rows it would run into the fixed 410 block. I could lower every fixed number by 42, but that would leave a gap for players who have no deck metres. It would also break again the next time a row is added. Instead, after the money label I set y to Mathf.Max(y, 410f). All following controls are then placed relative to y, with the same spacing as before. The grid row goes at y + 44 and its label at y + 54. The selection label goes at y + 88 and the selection buttons at y + 110. When the material rows end above 410, the layout is exactly what it is today. When they run past it, everything below slides down together instead of overlapping. That covers both branches of the selection area, the multi-selection buttons and the single-piece or anchor delete buttons, so none of them stays at an old absolute height.

Outside this panel, the deck textures need to be assigned. Something must set tem_metros_deck. Piece creation must understand codes 41 to 43, building the roadway on a frame of that material and charging the matching budget. That part probably lives in the cursor or piece code and still needs a look.

The test should go through the real UI. It clicks the iron deck button, then places points at -16, 0 and 16 on the same height. It then checks that the deck pieces created are exactly D-I11 and D-I6. It also checks the iron and wood budgets afterwards, expecting metros_ferro_livre 156 and metros_madeira_livre 200. That pins down that the chosen kind, and not wood by default, decides what the roadway is framed with.